The host menu's extraction controls should not depend on the REPOPaint library, and the "Confirm current extraction" button should state its intent. Right now the file carries an unused-looking REPOPaint import, and the confirm button calls FinishExtraction with no argument. That hides how it differs from the no-quota button.

Today the file imports REPOPaint next to the Steamworks, Photon and CalleNo.Util namespaces. In the level section of the run controls, "Confirm current extraction" queues FinishExtraction() with no arguments, and "Complete extraction without quota" queues FinishExtraction(true) behind a confirmation. The bare call leans on the method's default for whether the quota is bypassed. If that signature changes, for example the default goes away or the parameter moves, the confirm button could quietly change meaning or stop compiling.

I'll pass false explicitly, so the two buttons read as a pair that differ only in the quota flag. I'll also drop the REPOPaint using. That means checking that nothing else in this partial class still needs that namespace; probably nothing does, given the new shared-definitions partial. A check should confirm that the normal confirm still enforces the quota and that the no-quota path still skips it.